The "#if false // repeat:" comments on the disabled duplicate members of the DigitalWalletApp partial class still point readers to numbered files such as DigitalWalletApp.14.cs, which no longer describe where the live copies are. Each note should name the file whose copy the build actually uses, so readers find the right one.

The disabled copy of UpsertWalletItemPaymentGateway sits behind #if false. Its comment says CreateWalletItemPaymentGateway in DigitalWalletApp.WalletItemPaymentGateways.cs inserts a mapping, and that the build takes the upsert from DigitalWalletApp.14.cs. The live upsert now lives under a descriptive name, DigitalWalletApp.ItemUpserts.cs, so the numbered reference is stale. That matters because the comment's whole job is to send someone from the dead copy to the live one. I only change the file name inside the comment. The first half, about CreateWalletItemPaymentGateway, stays as written, and the disabled body stays excluded.

The same stale pattern shows up in sibling partial files. ReadPlanCatalogueAsync points to .12.cs and should name Listings. BridgePurchaseContext points to .10.cs and should name ManagedCredits. ListGifts points to .11.cs and should name Deletions. I update all four together so no numbered name is left behind. No runtime test applies. I should still check that the build compiles unchanged and that each named file holds the member its comment claims.